In DrawImage, the byte-array parameter is named Image, the same as the method's return type. This makes the method confusing to read. Inside the body, that name refers to the bytes, not the Image class. Please give it a clear, non-clashing name and keep behaviour unchanged.

DrawImage builds a one-image .ico in a MemoryStream. It writes a short header, then 12 bytes of the directory entry taken from Dir at Entry, then the offset 22, then the image bytes. It loads the result through Icon and returns icon.ToBitmap(). The parameter holding those bytes is called Image, and the method also returns Image. Within the body, the simple name Image therefore means the byte array. If anyone later reaches for a static member of the Image type here, it would bind to the parameter instead. Even now, writer.Write(Image) reads as if it writes a picture object.

I'm renaming the parameter to ImageData and updating its single use in writer.Write. The name states what it holds and stays close to the old one. The parameter is positional, so callers that pass it by position need no edit. Any call that passes it by the name Image would break, and I should probably search for one. The bytes written do not change, so a test only needs to confirm that a valid entry still draws and an unreadable one still yields null.